On a device that has never seen the little helper, reaching grade 4 makes the little helper's pointing cover the mounts guide's first pointing. After the helper's countdown ends, the mounts guide can stall. Opening and shutting the menu should bring the guide back to the player entry. From there it should lead through the player menu and the mount tab to the summon button, as it normally does.

In PointToGameObject.PointTo, the only thing cleared before a new pointing starts is the previous countdown, through DestroyTimer. The previous pointing's click hook on its target object is left in place. When the little helper points over the guide's pointing at the player entry, the guide's hook probably stays attached to that entry. Then a later click on the entry, or the helper's own teardown, runs a stale ClickFinishDelegate that belongs to a pointing nobody sees any more. That would advance or end the mounts guide out of order, so it never points at "使用【坐骑】功能" again.

I want the start of each pointing to fully clear the one before it, meaning both the countdown and the click hook. DoDestroy already does that teardown, so PointTo should call it instead of DestroyTimer. Patching the helper or the guide to remove each other's hooks would only cover this one pair. One thing still needs a look: whether DoDestroy does anything more than clearing the timer and the hook, such as hiding the pointer or destroying objects, that would break forced guides, which skip the countdown entirely. The test should drive this exact path in "cave11" with a single pet and reach grade 4 through the GM command. It should see "点击小助手引导", then no pointer. After the menu is opened and closed, it should see "使用【坐骑】功能". It should then follow "查看角色坐骑" through the mount tab to "尝试召唤坐骑".